The generated face mesh renders inside-out: its triangles wind the wrong way, so the surface is culled from the outside and lighting looks wrong. Each face's quads should wind consistently so the surface faces outward and displays correctly in the scene.

Vertices for each face are laid out as (seg+1) by (seg+1) rows, and each cell is split into two triangles along the diagonal from i+1 to i+seg+1. Right now the first triangle runs i, i+1, i+seg+1 and the second runs i+1, i+seg+2, i+seg+1. That order gives the wrong handedness for this layout, so the front faces point inward. The renderer probably culls back faces, so the mesh disappears from outside or shows only its interior, and any recalculated normals point the wrong way.

I want to reverse the winding of both triangles and keep the same diagonal, so the tessellation does not change. The first becomes i, i+seg+1, i+1 and the second i+1, i+seg+1, i+seg+2. I could turn off culling or flip the normals instead, but that hides the problem and leaves every later normal recalculation wrong. Both triangles in a cell have to flip together, or the mesh ends up with mixed facing. Whatever builds the per-face vertex layout should probably be checked to confirm every face uses the same row and column orientation, or one face could still come out reversed. A test should compute each triangle's cross-product normal and check that it points away from the mesh centre on every face.